The wizard steps choose their side image and layout with bare numbers: 0, 1 and 2 are passed to SetImage, compared against orderContent, and tested in order checks. Nobody can tell what 2 means without tracing the code, and the meanings are easy to mix up between forms. These values should read as the named order choices they stand for (unknown, Sydemex, Hermit Crab), consistently across every step form, with no change in behaviour.

In this form, the switch that fills labMessage and the radio button texts also sets imageNumber. It is 1 for the hardware and TOOL cases and 0 for ORDER. Other step forms use the same scheme. They call SetImage(1) or SetImage(2), set orderContent to 2 or 1, branch on order == 2 to pick output paths or clear labElapsedTime, and branch on orderContent == 2 to switch frmConditions between its two layouts. The values match the ORDER step's choices, which seem to be unknown, Sydemex and Hermit Crab. So I will use named constants ORDER_UNKNOWN, ORDER_SYDEMEX and ORDER_HERMITCRAB and swap them in everywhere. They probably live in the shared frmStep base so every step form can see them.

I prefer constants to an enum because imageNumber, orderContent and InitializeForm(int) are all plain ints. An enum would mean casts or signature changes. The constants must keep exactly 0, 1 and 2, because hisPurpose-style settings and image indices probably depend on those values. Comments that say "order 2" need rewording to match. A test should check that each step still shows the same image and that frmConditions still picks the same layout for each order.